The hero's punch (X) and kick (C) do nothing to the rival. Only the V web combo drives the combo stage and strike timing. I want his bare-handed blows to land on a nearby rival and take health through the same combo as the web strikes. Without that, a player without webs can't fight him.

Today the combo component only watches WebComboHeld. A press advances Stage within ComboWindow, sets Active, and calls SwingWebStrike.Instance.Strike, and only when webs are enabled. Pressing X or C never sets Active or a stage, so the rival's hit check, which reads the hero's strike state, has nothing to react to. I'll edge-detect PunchHeld and KickHeld the same way as the web button, and let any of the three presses carry the combo on. I'll record which kind was thrown so the rival can tell a punch from a kick, and call the web strike only for a V press. I'm reusing the one combo rather than adding separate punch and kick timers because the rival already keys damage off stage and _struckStage. I'll also add a swap-stance edge, and a log line in the rival when a punch or kick lands.

The test boots past the title and places the rival six units from the hero. A stage-0 punch should cost one health and put the rival in backoff. A following kick should take 1.2 more.